The test classes that need a private data folder each copy the same setup and teardown: make a temp folder with a records subfolder, point WEBMAIL_DATA at it, then restore the variable and delete the folder. The queue-path handling is duplicated the same way. I want one shared place for each, so the copies cannot drift apart.

Today AdminRecordsTests implements IDisposable itself. It builds a temp path from "records-" and a GUID, remembers the site's WEBMAIL_DATA, creates the folder and its "records" child in the constructor, sets the variable, and in Dispose puts the variable back and deletes the folder. CalendarTests carries the same block under a "calendar-" prefix. Fixing one copy and not the other is easy, so I'm moving the logic into a MustInherit OwnDataFolder base class with a protected constructor and a public Dispose. That fits xUnit: each test instance runs the base constructor and is disposed after the test. The folder prefix becomes a generic "data-", which nothing should depend on.

Because the test classes now inherit it, they can't inherit anything else, which is fine here. WEBMAIL_DATA is process-wide, so these classes probably shouldn't run in parallel with each other. That needs a check rather than being made worse. Alongside this, the queue path and its emptying loop move into Site as QueueFolder and ClearQueue. The existing tests should pass unchanged and no temp folders should be left behind.